The admin payroll period actions (initialize period, compute hours, and selecting a period) always answer "success", even when the backend call returns false. Setting the period also stores it in the session when the backend rejects it, so later adjustment and summary requests work against a period that was never accepted. The responses should report "success" or "failed" to match what the backend said. They should also be usable from a GET request, and the session should change only when the period is accepted.

Each of these actions calls the backend, reads the body as a boolean into `result`, and then ignores it. The reply is `Json(new { Result = "success", JsonRequestBehavior.AllowGet })`. Because the `AllowGet` value sits inside the anonymous object initializer, it becomes a field of the payload instead of the behavior argument to `Json`. That probably means a GET to `ComputeHrs` is refused, and every caller sees success regardless of outcome. The period-selection action also writes `Session["PeriodId"]` and `Session["PeriodDesc"]` unconditionally, so a rejected period leaks into later requests.

I'll derive the status from `result` (`"success"` or `"failed"`) and pass `JsonRequestBehavior.AllowGet` as the second argument to `Json`. I'll guard the two session writes with `if (result)`. One alternative is an HTTP error status, which one MySpace controller uses for its redirect action. I'd rather not do that here, because the admin scripts read the `Result` field, and returning "failed" keeps that contract. If `Convert.ToBoolean` throws on an unexpected body, that still surfaces as an error. I'm leaving the double read of the body alone. It is harmless, and I'll fix the comment that describes it.

The same field-vs-argument mistake and unconditional success exist in other controllers' approval and save actions. They get the same treatment so callers behave consistently. Tests should pin that `ComputeHrs` returns "success" both via POST and via a GET with `recordId` in the query. Ideally they should also check that a backend false gives "failed" and leaves the session period unchanged.